The shop's product cards show discounted prices wrong. The large price shows the full list price. The struck-through "original" price is inflated by the discount instead. Shoppers should see the reduced price prominently and the real list price struck through. Tests should lock this in.

In the product card, the large `text-2xl` span renders `Product.Price` unchanged. When `Discount > 0`, the `line-through` span renders `Price * (1 + Discount / 100)`, a figure above the list price that the product never had. I'll make the big span show `Price * (1 - Discount / 100)` and let the struck span show plain `Price`. The big span is rendered for every product, including those with no discount, so I need `Discount.GetValueOrDefault()`. Otherwise a null discount would null out the whole expression and blank the price.

The shop filter test already expects "Air Laptop" and "Pro Laptop". It should also assert the exact discounted and list amounts, formatted with `ToString("C")` so the culture matches. The category test then navigates back to "/shop" and checks that all 12 product cards return. That confirms leaving a category restores the full list.